The connection and logon code in the order-verify API wrapper is hard to read because several names are misspelled, inconsistent or meaningless. The retry timer is called `Timer1`, which says nothing about its purpose. The init method is spelled "Inital". The stop method for the open-start timeout uses "Func" while its start counterpart and callback use "Fun". A local timer variable is named `time`. Anyone maintaining the logon and retry flow has to keep translating these names in their head. The names should be corrected and made consistent, with no change to runtime behavior.

Right now the class keeps two kinds of timers. One is a per-broker dictionary, `_mdcApiTimers`, that watches whether the MDC open call finishes within `waitMS`; `Timer_MDCApiFunOpenStartTimeout` reports -98 "連線逾時" when it does not. The other is a single field, `Timer1`. The connect-event handler stops `Timer1` on every event, and in the retry branch it disposes and recreates `Timer1` so that `FunReLoginArkServer` fires once after 10 seconds. Both timers are touched under `_mdcApiTimerLock`. The names hide all of this. `Timer1` does not say "retry". `StopMDCApiFuncOpenStartTimeout` does not match the "Fun" prefix the other MDC members use. `FunInitalApi` is misspelled. The local `time` reads like a timestamp when it holds a `Timer`.

I'm going to rename only, with no logic change. `Timer1` becomes `_retryTimer`, which matches the underscore style of `_IPIdx`, `_mdcApiTimers` and `_mdcApiTimerLock`. `FunInitalApi` becomes `FunInitialApi`. `StopMDCApiFuncOpenStartTimeout` becomes `StopMDCApiFunOpenStartTimeout` so it lines up with `Timer_MDCApiFunOpenStartTimeout`. The local `time` becomes `timer`. I'm keeping the existing "Fun" prefix convention rather than dropping it across the class. That would widen the change to every member, including public ones, and it is a separate decision.

All of these members are private or local, so the compiler will catch any call site I miss inside this class. I still need to check two things in the rest of the project: whether any caller reaches these names through reflection, and whether logging or comments refer to `Timer1` or the old method names. The lock usage, the `Change(Timeout.Infinite, Timeout.Infinite)` stop, the dispose-before-recreate order, and the 10 * 1000 ms due time all stay exactly as they are.

Since behavior is meant to be identical, the useful tests are the existing ones around the logon flow. A connect event should cancel any pending retry and stop the open-start timeout for that broker. The retry branch should schedule exactly one relogin, even when it is hit twice. A missed open should still raise state -98. If those pass before and after the renames, the change is done.